A test about two abortable renders queued behind a pause is flaky. It assumes both renders are waiting when the pause finishes, but the pause may not have started yet. The test should reliably queue both renders while the pause runs, so they are taken together.

Right now the test enqueues a SetImageAsOriginalOperation, then a PauseOperation that blocks on a gate, then two abortable renders, older and newer. Nothing makes sure the processing thread has reached the pause before the renders are enqueued. If the worker is still handling the earlier operation, or has not yet picked up the pause, the renders may not be dequeued together the way the test expects. The test is meant to check how a batch of abortable renders behaves, so this timing gap makes it unreliable.

I'll add a second ManualResetEventSlim that the pause callback sets before it waits on the gate. The test thread asserts that this signal arrives within Wait before it enqueues older and newer. Once the pause is running, both renders are probably still sitting in the queue when the gate opens and are taken in one batch. I'll add a comment saying so. Adding a sleep instead would still leave a race. The assertions later in the test stay as they are.